The level scenes build a player, input, HUD and music, but nothing to interact with: no NPCs, no scratchable props, no bowl, no chest and key, no balloon factory. So the game's interaction and NPC scripts never run in a built level and cannot be tested. Each level should hold one of each kind of interaction and NPC near the spawn. The player must be able to scratch, eat and sleep, with the right animations and attach points, and the on-screen interaction button must work. That way the interaction, reward and NPC behaviour can be played and checked end to end.

Right now the level scene builder creates the flow controller, the input object with TouchBindings, KeyboardInputReceiver and GuiBindings all on one GameObject, then the GUI, the player and the DJ music controller, and stops there. The player prefab gets an InteractionStats with only interactionHandle set and every InteractionType marked available. Its Animation holds just idle, walk, jump, climb and scratch. InteractionAnimations knows only menuIdle. So even if a prop offered an eat or sleep interaction, the player would have no clip to play and no handle to hang off.

I put the props in their own partial of Scenes, a LevelProps method, and call it at the end of the level scene once flow, input, GUI and player exist. It takes the flow controller so it can wire rewards and doors. The balloon factory probably spawns balloons by prefab name, so I register "Props/Balloon" next to the player and particle prefabs, with BalloonPrefab defined alongside the props. Keeping this apart from the level scaffolding stops the scene method from turning into a wall of NPC setup.

On the player side I point interaractionScratchHandle and interaractionEatHandle at the same InteractionHandle transform. The field names are spelled oddly, but those are the names InteractionStats exposes. A separate handle per kind would add objects nobody places differently yet. I also copy climbCentralPoint from stats.walkStats so interactions that reposition the player use the same reference as climbing. The clip list gains "eat" and "sleep", and InteractionAnimations gets scratchMiddle, eatMiddle and sleep. If a state is named but has no clip, Animation.IsPlaying is simply false, or the manager fails to find the clip. So names and clips must match exactly.

The input change needs care. GuiBindings now lives on its own "GuiBindings" object instead of sharing the touch input object. LevelGUI gets both: the touch object, now called touchInput, still receives the joystick, while the local `input` inside LevelGUI becomes bindings.gameObject. That way the HUD buttons, including the new interaction button, send to the bindings and not to the touch receiver. I suspect that sharing one object would let the button messages and the joystick messages collide on the same receivers. Still, I need to check which SendMessage targets the GUI builder wires through `input` before relying on that. TouchBindings and the keyboard receiver stay where they were.

I also need to watch for timing and parenting issues. The walker must start disabled and only come on after the crate's delayed activation. The piglet's apple starts as a disabled cargo box and must end up unparented with a Rigidbody. The bowl sequence reparents the player under a handle and must release it afterwards, clearing cinematicAcive. The chest must offer nothing until the key is picked up.

Tests should pin down these behaviours from the player's side. The dog sits in FakeTween and switches to Run when the player walks near the bowl. Scratching the piglet kills it and drops the apple. Scratching the crate wakes the walker into FreeRoam after a delay. The bowl's button shows the eat icon, plays its sequencer with the player parented under the bowl and the "eat" clip playing, then pays the first-time reward and saves completion. A repeat pays the smaller next-time reward and bumps the count. The chest stays closed until the key is taken, then opens the gate and pays gems.